Starting an FFT data receive fails whenever the auto real-time gain adjustment window is not open. Today the receive routine assumes that window always exists and throws as soon as it is absent. The receive should run normally with or without that window. When the window is open, its timer should still be paused during the receive and resumed afterwards.

In this routine, `win` is probably looked up from a window manager and can be null when the gain adjustment window is closed. The code then casts `win.ManagedWindow` to `AutoRealTimeGainAdjustmentWindow` and sets `SetTimerEnable`. It does this in three places: to false before `Task.Run(() => FftDataReceive(progress))`, to true after it, and to true again in the catch cleanup after `FftResponceStop()`, `SuppressControlInRunning(true)` and `isRun = false`. With `win` null, the first access throws a NullReferenceException. That exception lands in the catch, where the same dereference throws again, so the cleanup cannot finish normally.

I'm wrapping each of the three accesses in its own `win != null` check. The pause and resume sites sit on either side of the receive call, and the cleanup site sits in the catch, so one shared guard would not fit. I'm not using a null-conditional chain. It would read `ManagedWindow` on a non-null `win`, and the cast still assumes that window type, so that behaviour is unchanged. A test should run the receive with the window closed and confirm it completes and that the error path still resets `isRun`. With the window open, it should confirm the timer is disabled during the receive and re-enabled afterwards.